The Maquina entity stores its montagem-transform flag in a private field named `tranformaMontagemU`. The name is misspelled and carries an unclear trailing "U". That makes it hard to read and to search for next to other code using "transformaMontagem". I want it named clearly, with no change in behaviour.

The private backing field `tranformaMontagemU` holds the bool behind the `TranformaMontagem` property. The constructor sets it to true, next to `posicaoMontagem = false` and `filtroFinoConeDir = true`. The name is misspelled ("tranforma") and ends in an unexplained "U". Elsewhere the same concept is written `transformaMontagem`, for example the frmCriaJpg constructor parameter being tidied in the same pass. So I rename the field to `transformaMontagem` and update the getter, the setter and the constructor assignment.

I leave the public property name `TranformaMontagem` alone. It may be used by callers, and it may be a member name for property grids or XML serialization of saved projects. Renaming it would risk breaking existing project files, so that needs its own look. Only a private field changes here, so nothing outside the class should need edits. A test should pin down that a new Maquina still reports `TranformaMontagem` as true and that setting the property reads back the same value.